The program cannot keep its options (checking for updates before start, winter/summer time, the chosen skin and language) or the account it sends e-mail from in the database. These are lost or held elsewhere. The schema needs a place for each so that they persist across runs.

The schema script creates the domain tables, ending with ReportDefinitionGroup and then SchemaVersion. Nothing in it can hold the program's settings or the e-mail account. The new ApplicationSettings and EmailAccountConfig entities are meant to be stored one row each, read through a SettingsDataSource by the main view and the e-mail edit presenter. So I add a table for each before SchemaVersion. Each table follows the house pattern: an identity ID primary key and a Version INT column, which the Entity base probably maps. Booleans become BIT NOT NULL. Port is INT NOT NULL, since the entity defaults it to 25 and the presenter writes 0 when the text does not parse. Strings stay nullable, because Login and Password are set to null when no authentication is needed and SkinName or CultureName may be unset.

I prefer dedicated tables to a generic key/value table. That keeps types checked and matches the entity-per-table mapping. The lengths I pick are 200 for the server and address, 100 for login, password and skin, and 20 for the culture name, which covers codes like "en" or "pl".

A bumped schema version or upgrade step for existing databases may be needed, and I still have to check how SchemaVersion is maintained. A test should create the schema, save and reload each settings row, and cover null logins and the boolean round-trip.